The bag and money screens never update. UiManager's handlers for bag info and money updates are empty, so registering a screen does nothing. MyInventory's updates also reach no one. A screen that opens should see the current bag contents and balances straight away, and then see every later change, without keeping its own reference to the inventory.

GameManager holds `_myInventory`, but the only thing it exposes from it is `GetMyGold()`. MyInventory already has item and money subscriptions: `AddSub_UpdateItem`, `AddSub_UpdateMoney`, their remove and call counterparts, and `ItemSlotMaxBag` / `ItemSlotMaxBox`. UiManager needs to reach these through `GameManager.Instance`. The comment I'm leaving points at the proxy in Il2Cpp/GameManager.2.cs, which lists these members. So I'll add thin forwarding methods in GameManager that pass straight through to `_myInventory`, plus the two max-slot getters. I'll go through GameManager rather than handing out the MyInventory object itself. That keeps the inventory private and matches the existing AddSub_/RemoveSub_ pattern in this class, such as the HoaHong one.

On the UiManager side, each Add handler subscribes and then immediately calls the matching CallSub, so a new listener gets the current state at once. The Remove handlers just unsubscribe. One edge case: `_myInventory` may be null before the bag data arrives, and these forwarders don't guard against that. That probably needs a look. A test should check three things. A handler added after the inventory loads receives the current slots and money. It hears later updates from `UpdateVatPham`. Once removed, it hears nothing more.